Several XAML control projections, including ToggleSwitch, ItemsPresenter, Popup and PasswordBox, can only be built by the marshalling layer from an existing native object. They have no public parameterless constructor, so C# code cannot simply write `new ToggleSwitch()` to create a fresh control. Apps that build UI in code depend on this. The projections should be constructible like the other activatable XAML types. Their lazily fetched interface references and statics factory also need to resolve correctly.

At present ToggleSwitch exposes only the internal constructor that wraps a WindowsRuntimeObjectReference. It also has lazy accessors, such as the toggled event source, that build on NativeObjectReference. Without a public default constructor, the type can only be materialized from the native side. I plan to add a public parameterless constructor that chains to the base activation constructor. It passes the DerivedSealed activation tag, the class's activation factory reference _objRef_Windows_UI_Xaml_Controls_ToggleSwitch, the IToggleSwitch IID and Agile marshaling. That mirrors what I'm doing for ItemsPresenter, Popup and PasswordBox, so the pattern stays uniform.

The overrides interface reference needs a NoInlining helper. It should QI NativeObjectReference for IToggleSwitchOverrides and publish the result with Interlocked.CompareExchange, so racing callers all see the same single instance. For the IToggleSwitchStatics factory, I use a static property that caches into _toggleSwitchStaticsObjectReference with ??=. That may fetch the factory twice under a race, which is probably harmless. Whether the backing fields and _objRef_Windows_UI_Xaml_Controls_ToggleSwitch already exist still needs a check, because the other files lean on `field`. A test should construct each control with `new`, then confirm that a native object exists and that a dependency property round-trips. It should also confirm that the static dependency-property accessors resolve through the statics factory.